In the project explorer window, some edit actions fail. This covers two surface actions (one prompts for a value passed by ref that starts at 0) and raising a feature line by a delta. The object is opened read-only and then changed, so the edit is rejected or lost. These commands should change the drawing when the user asks for it.

Each of these handlers in ProjectExplorerForm starts a transaction on the document database. It fetches the object with transaction.GetObject(id, OpenMode.ForRead) and casts it to CivilSurface or FeatureLine. It then hands the object to a routine that changes it. For the feature line that routine is CivilBridge.RaiseFeatureLine(featureLine, delta). An object opened for read cannot be changed, so the edit probably throws or never sticks. Passing OpenMode.ForWrite to GetObject is the direct fix. I could instead call UpgradeOpen inside each helper. But opening for write up front keeps the intent at the point where the object is fetched and leaves the null-cast guards unchanged. I still need to check that each transaction is committed after a successful edit. I also need to check how the try block in the first surface handler reports a failure.

Tests should drive these actions from the window on the sample drawing. One should answer the prompt and assert that the surface actually changes. Another should raise a feature line by a delta and check that the elevations move by that amount. A case where the user enters nothing or cancels should leave the object untouched.